Tests that build the app through the shared test service provider can hit failures or lose log output from the Quartz job scheduler. Quartz keeps one process-wide log provider, and it can end up tied to a logger factory that has already been disposed. Each test run should give Quartz a usable logger, and the shared-state note on the test collection should list this state as well.

The test helper builds a MAUI app through MauiProgram.CreateMauiApp, wraps it in ProgramServices and assigns it to AppServices.ServiceProvider. Quartz does not resolve its logging per app. It keeps a single static provider in Quartz.Logging.LogContext, which is probably set from the first app's logger factory. When that first app is disposed and a later test builds a new one, Quartz still holds the old, disposed ILoggerFactory, so scheduler logging can throw or go quiet. My fix is to point LogContext at the current app's ILoggerFactory, taken from program.Services, right after the app is created. That way it always follows the latest app. I prefer this to leaving the app code alone or trying to reset Quartz on dispose, because the factory method is the one place every test app passes through.

Since this is process-wide state, I also add the job scheduler's log provider to the AppStateCollection summary, which explains why these tests run one after another. I need the DependencyInjection and Logging usings. A useful test builds two apps in a row, disposes the first, and checks that scheduler work in the second still logs without errors.